Importing a MindManager .mmap file leaves its extracted temporary folder on disk whenever reading the map fails. A file with no map in it also gets no clear error. Failed imports should clean up after themselves, and a non-map file should be reported plainly as such.

For ".mmap" input the importer calls ExtractFile and then GetTopicFromFile on "Document.xml" inside the extracted folder. Only after that does it call Directory.Delete on the folder. If parsing throws, the delete never runs and the temporary folder is orphaned. I am wrapping the read in try/finally so the folder is removed whether or not the read succeeds. The existing comment already says the map is fully read into memory before the delete, so it is not needed afterwards. I could catch and rethrow instead, but finally is simpler and covers every exception type.

Inside GetTopicFromFile, SelectSingleNode for "/ap:Map/ap:OneTopic/ap:Topic" can return null for a valid XML file that is not a MindManager map. The later code probably dereferences that node and fails with a null reference. Throwing an XmlException with a clear message makes the failure explicit. Callers that already handle XmlException will probably treat it the same way as malformed XML, though that still needs a look. Tests should check that the temp folder is gone after a corrupt .mmap import, and that a plain XML file without that path raises XmlException.